The module list page writes each module's title and image path straight into its HTML. A title or image path containing quotes, angle brackets or ampersands breaks the markup or is read as HTML. Titles and images should display literally, exactly as entered.

The method that builds each module entry appends `mcm.Comtitle` twice: once inside a single-quoted `alt` attribute and once as the link text. It also appends `mcm.ComImg` inside a single-quoted `src` attribute. None of these values is encoded. An apostrophe in a title ends the `alt` attribute early, and `<` or `&` in the link text is parsed as markup. Related pages are being fixed the same way, for example ModuleShow now encodes the title before it goes into its labels. So this page should match.

I'll run the title through `HttpUtility.HtmlEncode` in both places. `HtmlEncode` also escapes the single quote, which is what matters inside `alt='...'`. For the image I'll use `HttpUtility.HtmlAttributeEncode`. The new `function.UrlAttribute` helper blanks anything that isn't http(s). That fits iframe sources, but `ComImg` is probably often a site-relative upload path, and those would disappear. The `Comid` values are numeric, so they need no encoding. A test should render a title such as `a'b<c&d` and an image path containing a quote, then check that the entry stays well-formed and the text appears literally.